The project's UI and gameplay scripts have piled up unused using directives, for example analytics, popups, monetization and tutorial namespaces that nothing in those files references. This adds IDE warnings and noise, and it couples files to namespaces they do not need. The files should declare only the namespaces they actually use.

This lobby view file imports Assets.Scripts.Analytics, Analytics, Core, Assets.Scripts.UI.Popups.StreakTable, Assets.Scripts.UI.Views.Popups and Zentenex.GameCore.Monetization, but nothing in the body appears to use them. They are probably left over from earlier features. The same kind of leftovers sit across many other scripts, such as tutorial, localization and game-table namespaces. I'm cleaning them all in one sweep so each file depends only on what it uses, and so that moving or deleting those namespaces later does not hit files that never needed them.

The risk is removing a directive that an extension method or an attribute silently relies on. So for each candidate I want the IDE's unused-import analysis or a compile to confirm it is really dead, rather than guessing from names. I'm not removing anything that is actually referenced. No behaviour changes, so there is nothing new to test. The check is that the project still compiles cleanly in Unity and the existing tests still pass.